The FileFormats names are inconsistent across the file classifiers. They mix casing styles like XMLPAIN002_V3, camt054v2 and ctl. Some names say nothing about the content: Xml, XmlPost and XmlBank stand in for camt.54, camt.53 and camt.52. Each format should be named after the message it holds, so classifications are readable and tags mean what they say.

In the status report classifier, a file counts as a pain.002 document when it is typed XMLPAIN002_V3 and the Pain002v3 serializer can deserialize it as Document. It is then recorded with that same format and version "3". Otherwise it falls to the else branch. That format name repeats the schema version, which BusinessFile already carries separately as "3". The Bvr classifier names camt.054 after v2 even when it records v4. I rename the format to Pain002 and leave the version string to carry the schema version, the same split camt054 uses with Camt054 plus "2" or "4". A separate per-version constant would just rebuild the current confusion.

The check order stays the same: format test first, then trial deserialization. A well-named file that is not valid XML still counts as unknown. Every reader that switches on the old constant needs updating. I should probably check downstream readers for XMLPAIN002_V3. A test should pin down that a valid pain.002 v3 file is classified as Pain002 with version "3", and that a malformed one is not.